When someone uploads a file that is not a valid Intel HEX file on the add-dataset page, it is accepted and only fails later, when the hex file is split, with a "Failed to split the .hex file" error. The upload should be rejected up front with a clear "Please upload a valid File" message, and the user should then be able to upload a proper file.

At the moment, a junk upload such as "not a hex file" goes all the way to the splitting step before anything complains. The test asserts only that the toastr message starts with "error: Failed to split the .hex file", so the wording depends on the splitter's internals. I want the page to check the uploaded content before saving or splitting it, and to report the fixed message "error: Please upload a valid File". Because the text is fixed, the test can assert it exactly with Assert.Equal instead of StartsWith. I still need to find where the upload handler runs the split and decide which checks count as "valid", for example whether every line needs the leading colon and a correct checksum.

In the test, the bad upload gets its own unique name, bad, instead of reusing dataset. That way the later valid upload of the real hex under dataset does not depend on whether the rejected attempt left a file or record behind. The test should confirm that the invalid file is rejected with exactly the new message, and that the valid four-record hex is then accepted and split as before.